The test helpers can open individual forms but have no way to get the main back-office window in a logged-in state with chosen permissions. Tests need it so they can click its menu items as a user would and check which screens open, without going through the full program start-up.

The helper class already sets fields on forms by name, and Menu finds a ToolStripMenuItem through Campo. Nothing yet builds Form_Main_Retaguarda the way the program does after login. The window depends on the global permission flags in Variaveis_Globais and on NUMERO_PDV. Running the real start-up sequence would pull in login and everything else, so I would rather set that state directly. I am setting every public field whose name starts with "PODE_" by reflection instead of listing them by hand. That way new permission flags are covered without touching the helper, and one int argument defaulting to 1 grants or denies all of them at once.

I force the window handle to be created so that controls and menus exist as they would on screen before a test clicks them. I still need to check that every PODE_ field is an int; if one has another type, SetValue will throw. These are static globals, so the state leaks into later tests, and each test should set it explicitly. A test should pin down that menu items open their forms with pode 1 and are refused with pode 0.